When the team skill formation screen builds rows for several decks, every deck ends up sharing the same card lists. Later decks keep adding entries to lists already saved for earlier ones. Each deck should keep only its own main and target cards and user card IDs.

Today `loopItem(deckId)` fills `_imgMainCard`, `_mainUserCardId`, `_imgTargetCard` and `_targetUserCardId`, then stores those same list objects in the per-deck dictionaries under `deckId`. Nothing creates new lists between calls, so every dictionary entry points at one shared list that keeps growing. Reading the data for any deck returns the cards of every deck built so far, and stale GameObject references from rows already handed to Destroy can stay in there too.

I could clear the lists at the start of each call, but that would also empty the lists already stored for earlier decks, since they are the same objects. So I assign fresh lists at the top of `loopItem`. Each dictionary entry then owns its own list. Any caller that keeps a reference to the field between calls needs a look, because the field will now point somewhere else after each call. A test should build two decks in turn and check that each deck's stored lists hold only that deck's entries, and that rebuilding one deck does not change the other's.